The "To Word" item in the certificate list's export menu does nothing. Clicking it gives no file, no error and no feedback, while "To PDF" already saves the selected certificate into a folder the user picks. Users need an editable copy of a certificate, so "To Word" should work the same way as PDF: ask for a folder, write the current certificate there as a Word-readable document named after its reference number, and show an error message if the export fails.

Right now toWordToolStripMenuItem_Click has an empty body. toPdfToolStripMenuItem_Click does the whole job inline. It returns early when dgvCertificates has no current row, asks for a folder through folderBrowserDlg, and builds the path from the chosen folder plus cert.ReferenceNo plus ".pdf". It then prepares the report with PrepareCertificatePrint on a one-element list, exports through a new PDFExport, and disposes the report. Any exception is logged and shown under "error_cant_export_into_pdf".

The Word path needs exactly the same flow, with three differences: the FastReport exporter, the file extension, and the error key. I don't want a second copy of that method, so I'll move the body into ExportCurrentCertificate, which takes an ExportBase, an extension and an error key, and call it from both menu handlers. FastReport's RTFExport gives output that Word opens, so Word gets ".rtf" with "error_cant_export_into_word". That means importing FastReport.Export for ExportBase and FastReport.Export.RichText for RTFExport. Passing the exporter in, rather than switching on a format enum, keeps the helper independent of any particular format. The PDF behaviour should stay as it is: same folder prompt, same file name, same error key. The new "error_cant_export_into_word" key probably needs an entry wherever the message resources live; that still needs a look.

Edge cases carry over unchanged. With no current row, nothing happens. The report is still disposed only on success, the same as before. A test should select a certificate, trigger the Word menu handler with a folder chosen, and check that ReferenceNo.rtf exists there. It should also check that the PDF export still produces ReferenceNo.pdf.